The UI automation for the stored procedure General tab clicks in the wrong places for the Language, External Name, Type and Return Type fields. The layout has moved, so those clicks miss their controls. The coordinates need to match the dialog as it is now laid out, so the tests can drive these fields reliably.

Right now the General tab positions put Language at (90, 43), External Name at (90, 73), Type at (290, 145) and Return Type at (5, 169). In the current dialog Type and Return Type sit higher, and these fields sit in a tighter column. Type in particular lines up with the other fields at x = 90, not off to the right at 290. So any step that uses these Points clicks empty space or the wrong control. I move Language to y 52, External Name to y 77, Type to (90, 102) and Return Type to (5, 127). That gives a steady spacing of 25 pixels down the left column. The GENERAL_NAME_POSITION is still correct, so I leave it alone.

I'm also keeping Null Input Action, Parameter Style and Not Deterministic at their current values. I haven't remeasured those yet, so they still need a look: if the fields above moved up, those may have shifted too. Another option would be to find controls by name or label instead of fixed points. That is a bigger change than this file's pattern of static Points allows, so I'm keeping the coordinate approach for now. A test should open the General tab and check that clicking each updated Point focuses or sets the intended field.